When a VB query has `Distinct` followed by `Order By`, the converter turns the ordering into `OrderBy`/`ThenBy` (or their descending forms) calls. Today it uses the whole ordering key as both the lambda parameter and the body. For `Order By qzD.Name Descending, qzD.Age` it produces `qzD.Name => qzD.Name`, which is not valid C#. The lambda parameter should be the key's leading name, which is the range variable, giving `qzD => qzD.Name` and `qzD => qzD.Age`. That way the converted query compiles and keeps its meaning.

In the Distinct-then-Order-By branch of LinqQueryConverter, each comma-separated ordering is checked with StringFunctions.EndsWithWord against Keywords.Descending and Keywords.Ascending. If a direction word is found, it is stripped off with Substring. Then the remaining key is pasted into the generated call as both the parameter and the body, as in `".OrderBy(" + orderKey + " => " + orderKey + ")"`. That only works when the key is a bare identifier. Once the key is a member access like `p.Name`, the result is `p.Name => p.Name`, which is not a legal lambda. The same bug appears in all six spots: the first ordering's three cases and the three cases inside the loop from index 1 onward.

The fix is to keep the key as the body and use only its leading identifier as the parameter. The range variable is what the lambda has to bind, and the member path after it is already correct as the body. I could parse the key more fully or look up the range variable from the From clause. But a "leading identifier" helper is simpler, and it is the same idea in every case: the key in an Order By over the distinct sequence must start with the range variable. I'll route all six sites through IdentifierHelper.GetLeadingIdentifier so none is missed. For a plain key like `qzD`, the leading identifier is probably the whole string, so the output would stay `qzD => qzD`. Keys with a method call or indexer after the name, like `p.Name.Length` or `p(0)`, should still yield `p`. I need to check that the helper stops at `.` and `(`.

A parallel converter elsewhere builds the same OrderBy/ThenBy text, and it needs the matching change so the two stay in step. The test should convert a query with a member-access key on the first, descending ordering and a second key with no direction word. It should assert the exact output `.Distinct().OrderByDescending(qzD => qzD.Name).ThenBy(qzD => qzD.Age)`. That covers both the first-ordering path and the loop path.